The escort placement code in LevelLoadManager looks up the ship height twice. It first reads the player's active ship, then overwrites that with the escort's own value. Readers can mistake which height an escort uses. Escorts should keep their own height, with nothing changing in play.

Today `shipDistance` is declared near the top of this block with `GetShipY(GameDataManager.ActiveShip)`. It is reassigned with `GetShipY(activeShipID)` after the `sidemod` side selection, and the "distance between" step follows. The first value looks dead. I want to move the declaration down to the single assignment from `activeShipID`, so the escort's height is the only one ever computed. If anything in between read `shipDistance`, the compiler would refuse the moved declaration and show me. I still need to check that `GetShipY` has no side effects before I drop one call. I'll fold the two comments into one that says the height belongs to the escort's own ship.

This is a tidy-up, not a behaviour fix, so I'm not adding any new branching. A test should place an escort whose ship type differs from the player's. It should assert that the escort's y matches its own ship's height on both sides, with the advanced AI option on and off.